The screen tests cover the title screen but not the PC text-entry popup that the game opens to ask for a name, for example "Please enter your name for Career". Nobody checks what that popup gives back. The wanted outcome is a test that drives the keyboard popup through the booted game. It should show two things: accepting with nothing typed comes back as ACCEPTED with empty text, and pressing Escape comes back as CANCELED. Later screen work can then rely on how this popup ends.

Today ScreenTestKit.Show takes an IMachScreenHandler and runs MachUIWindowManager.DoScreen with an affirming input device registered. That fits full screens. The popup is different: keyboard.ShowKeyboard on the IPlatformKeyboard from PlatformProxy.platformUserFeatures hands back a plain IEnumerator, not a handler. So the kit needs a way to drive any routine with the same affirming device. I am splitting Show into a general Drive(routine, max_frames), and Show calls it. The accept path then reduces to one call. After it, I check GetLastResult().exit_state and text.

The cancel path needs the opposite of an affirming device, because the popup must be dismissed. Drive always registers the affirming device, so this path cannot go through it. Instead I start the routine with DORNEMEXCoroutine.StartCoroutine, wrapped in a small helper that yields the routine and then sets a done flag. The game loop runs under BootedGame.RunUntil, capped at 600 frames. On each frame the Escape key is set down on even frames and up on odd ones, which probably gives the popup real key-down edges rather than one key held the whole time. Afterwards I release Escape so no other test sees it held, and I assert CANCELED.

The other test file changes as well. EnsureUI now builds more services: the asset bundle importer, NewsfeedManager, CarAppearanceManager with its setup, ScenarioWarehouse and DLCUnlockManager. It builds UI_Attach through SceneBuilder rather than loading a scene. This is probably for the several screens whose namespaces I am importing now for later tests. It still needs a look whether the keyboard popup itself needs any of those services.